When a new B2B customer is sent to the server, any user text that contains the words "true" or "false" is corrupted, for example in a name or address. Only the real yes/no flags should be sent as "Y"/"N", and the text the user typed should arrive unchanged.

At the moment the code builds a JsonCreateB2BUser from newUser, serializes it with JsonConvert, and then runs a plain string Replace over the whole JSON. Every "true" becomes "\"Y\"" and every "false" becomes "\"N\"". That is fine for bare boolean values. Inside a string value, though, the injected quotes break the JSON, or at least change the text. Property names that contain those words would also be rewritten.

I'd rather not add converters or change the property types on JsonCreateB2BUser, because those types are probably shared with other code. Instead I'll serialize to a JObject with JObject.FromObject. Then I walk its Descendants, pick out only the JValue tokens whose Type is Boolean, and set each one to "Y" or "N". The list is materialized with ToList before the loop, although setting each value does not change the tree's structure while I go through it. After that I write it out with Formatting.None so the JSON stays compact as before, and pass it to PutB2BCustomer as before. Nested objects and arrays are covered too. A test should send a user whose text fields contain "true" and check that the request body keeps them as typed while the flags come through as "Y"/"N".